From managed code there is no way to make a fresh door or window parameter set of a chosen type, such as a door type name, with that type's defaults. Nor can its fields be read or edited. The dialogs and commands need to create one by type name and work with it. They need to adjust the frame rotations, profile extensions, distance in height, hinge count, opening direction, side of segment and horizontal profile. They need to read the type name and whether the type is horizontal or has horizontal hinges. Edits to equipment and rows must reach the engine's own data.

Today the door/window wrapper holds a native DoorWindowParameters pointer, a bDelete flag and a Dispose(bool). It probably only wraps pointers handed to it from elsewhere. Nothing lets managed code ask the engine for a new item of a given type, and none of the per-item values are reachable. The dialogs therefore cannot start a new door or window from its type's defaults, and they cannot edit an existing one field by field.

I am adding a constructor that takes the type name and calls DoorWindowParameters_New. It sets bDelete so the wrapper owns that memory, and it wraps the native row array in FenceRowParametersArrayW. For the fields I follow the pattern the engine's accessors suggest. Each settable field's DoorWindowParameters_get_X returns a pointer into the native struct, and the getter and setter dereference it, so writes land directly in engine memory. I could copy the values into managed fields and write them back later, but that would let two views of one item drift apart. The fence wrapper's rows are already live views of native data, and I want the same behaviour here.

AdditionalEquipment builds a new DW_AdditionalEquipmentW on every read instead of caching one. The equipment is embedded in the native parameters, so a wrapper around its address is cheap. A fresh one also never outlives a reallocation or a swap of the underlying pointer. DwType, IsHorizontal and AreHingesHorizontal are read-only. The type is fixed when the item is made, and the two orientation flags come from the engine rather than from a stored field; IsHorizontal and AreHingesHorizontal are plain values, not pointers. Changing the type would mean new defaults, so that is a new object, not a setter. I will note the conventions the engine uses: DistanceInHeight of -1 means unset, and NumOfHinges of 0 marks a type without hinges.

Ownership is the main edge case. ReleaseParameters deletes only when bDelete is set and the pointer is non-null, and then clears the pointer. A borrowed item is never freed, and a second release does nothing. Dispose still needs a look to be sure it calls this on both the disposing and finalizer paths. After release, the FenceRows wrapper and any equipment wrapper obtained earlier point at freed memory. Callers should not keep them past the parent's lifetime, and I should document that rather than copy the data. I also need to check what DoorWindowParameters_New does with an unknown type name. If it returns null, the FenceRows call would dereference nothing, so the constructor may need a guard.

Other pieces must exist for this to build. The native entry points New, Delete and the get_ accessors, including get_FenceRows and get_AdditionalEquipment, must be declared in CS_SAFECAD2_Objects with matching pointer types. WcharToString must handle the DwType string. The equipment enum has to keep its one-to-one numbering with the engine's, since the wrapper casts between them.

Tests should pin several things down. A new item of a known type should report that type name. Its hinge count, orientation flags and equipment should match the type's description, and a hingeless type should give zero hinges. Each settable property should round-trip. An equipment item toggled through one wrapper read should show up on the next read, which proves the view is live. Disposing an owned item twice should not fail.